The test suite repeats the same setup code in many places. Inserting a sýsla into syslulisti is spelled out by hand across several test classes, and one class also keeps a private copy of it. Turning a result DataTable into an array of ids is likewise copied. I want each of these done one way, in the shared test-data helper, so the tests read more clearly and stay consistent.

In this test class the constructor inserts a sýsla with a raw Gögn.Skrá call against syslulisti, quoting 'Sýsla' by hand. The search helper turns the DataTable returned by cDómabókafærsla.LeitaAdFærslum into ids with an inline Rows.Cast/Select/Convert.ToInt32 chain. Other test classes do the same things: VefurTests keeps a private idListi and repeats the Skrá call for syslulisti, and another class has a private nýSýsla. I am moving both into Gögn as public statics, NýSýsla(heiti) and IdListi(DataTable), because Gögn already holds Skrá, NýBók and Idtafla. That also means Gögn needs System.Linq.

IdListi keeps the row order, so this file still applies OrderBy before ToArray. The Vefur callers compare against a single id and rely on the query's own order, as they already do. NýSýsla wraps the name in single quotes with no escaping, the same as the old inline calls, so names containing a quote would still break. Every current caller passes plain names or Gögn.Nýtt values. This is pure refactoring with no change in behaviour, so the existing search and vef tests should pass unchanged. The private helpers in the other classes are deleted and their call sites switched over.